When a smashed object comes to rest, it ends up tagged "Untagged" and loses its material tag (a crate tagged "metal", for example). Once settled it should carry its original tag again, so later collisions still play the right material sounds.

When the rigidbody's squared velocity drops below 0.1, PlayerObj tears itself down. It sets gameObject.tag to "Untagged" and then walks the child colliders. That throws away whatever the object was tagged before it was knocked loose. The material sound lookup is keyed on tags like "wood" and "rocks", so a settled piece goes silent, and anything else that reads the tag sees the wrong value. The fix is to restore the tag the object had before it became a PlayerObj. If that value is not already kept in a field, I need to record it when the component takes over. Just picking a fixed material tag would be wrong for mixed debris.

While in the collision handler, I am turning the separate tag checks into one else-if chain ending in the "crash" branch. A tag can match only one of them, so at most one sound plays per contact. Behaviour should not change, but the exclusivity is now explicit. The smashing test needs updating: after a crate settles it should read "metal", not "Untagged", and its PlayerObj component should still be gone.